A few spots in the EPC2000 upgrade plugin read misleadingly and should be cleaned up without changing behaviour. Two comments in the configuration-handling paths name a config option called "Select", but the option the code is talking about is NONE, so a reader looking for "Select" finds nothing. The device-upgrade method calls its file parameter a firmware file name, although it carries the device upgrade file sent over TFTP. One local version string is also declared empty and then assigned on the next line. The code should say what it does, so whoever works on the upgrade flow next is not misled.

The config paths have two comments that name "Select" as an option. The first sits above the `_skipFirmwareUpdateAndLoadCloneFile` branch and says Select and RestoreConfig are refused before anything is loaded. The second sits in the final else of the config-option handling and says options such as Select load nothing and only wait 4 s. The name that belongs there is NONE, probably the enum member that replaced an older "Select" label. I'll swap the word in both comments and keep the rest of each sentence, since the behaviour they describe doesn't change.

`Execute_Device` takes a parameter named `firmwarefilename`. It is passed to `_tftpManager.DoTFTPUpgrade` with the "device" target, right after the log line about sending the device upgrade. The name suggests the firmware image, which is confusing in a class that also handles firmware and boot upgrades. I'll rename it to `devicefilename` in the signature, the XML param tag and the TFTP call. This is a private method and callers pass the argument by position, so they won't break. I'll still search the file for any call that uses a named argument `firmwarefilename:`, because that would stop compiling.

In the `_deviceStatus` block, `version` is set to `string.Empty` and then immediately overwritten by `GetFormattedMajorMinorVersion`. I'll fold that into a single declaration with the initializer. The following `string.IsNullOrEmpty(version)` check and the `_handleUpgradeOptions` null check stay exactly as they are. I'll leave the "Formatting device version" comment above the declaration.

None of this changes runtime behaviour, so there's nothing new for a test to cover. The existing upgrade tests should pass unchanged. Any test that reaches `Execute_Device` through reflection by parameter name would need updating, but that's unlikely for a private method.